Several lambda parameters and local variables in the model code have vague or misleading names, such as `smth` and `salted`. The hex conversion in `HashToString` isn't salting anything. These names should describe what they hold, so readers aren't misled, and behaviour must stay exactly the same.

In this file, `Enhance` and the generic lookup both call their lambda parameter `smth`. It stands for one registered enhancement object, either when checking for an exact runtime type match or when checking assignability to T. `HashToString` builds its result in a local named `salted`, but it only appends two lowercase hex digits per byte and returns the string. No salt is involved, so the name suggests something the code doesn't do. I'm renaming the parameter to `enhancement` and the local to `hex`, which matches what each actually holds.

These are purely local renames, so no caller or signature changes. The same cleanup applies to the sibling model files, where names like `something`, `anything`, `founded`, `sunday` and `uglyName` need the same treatment. Existing tests should keep passing without edits. A test might still pin down that `Enhance` rejects a duplicate type and that `HashToString` yields 64 lowercase hex characters for a SHA-256 digest.